Calling the zombie's animation-speed change more than once goes wrong. Clip names from earlier calls are still there, so later calls handle the same clips again and again. Each call should handle each clip exactly once, so that slowing a runner and restoring his speed alternate reliably.

Right now ChangeAnimSpeed looks up the Animation component if it needs to and then enumerates its states. It appends every clip name to tmpZombieAnimations, but that field is never reset. After several calls the list holds duplicates, and the loop over it revisits names it has already handled. Whatever per-clip adjustment the loop makes is probably applied once per stale copy. So the outcome drifts with how many times the method has been called, instead of depending on the current call.

The simplest fix is to give tmpZombieAnimations a fresh UnityScript.Lang.Array at the start of each call, before the enumeration. I could skip names already in the list, but then entries from earlier calls would stay around, and every call would pay for a search. Starting from an empty list per call is clearer. I'll also rewrite the summary comment, which currently describes the accumulating behaviour.

A test should drive the runner's path state. After the jump the speed should be 0.85. One ChangeAnimSpeed(1f) call should bring it back to RangeEvent.zombieRunnerSpeed, and a second call should return it to 0.85.